Refreshing the upload status of synced device maintenance records can overwrite a known status when the cloud service gives no answer or knows no such record. In that case the stored status and the local file should stay as they are, so a failed online check never loses information.

For each record that is InSync and not yet Completed, the code calls SmartVisionApi.GetMaintenanceUploadStatus. It skips the update only when the result is MaintenanceUploadStatus.None. The cloud client now says it reports Unknown when the service does not answer or knows no such record. So the None check no longer catches the "no answer" case. An Unknown result would be written to UploadStatus and saved right away, replacing a good status such as a pending one. I will make the guard compare against Unknown, so the check matches what the API actually returns. I also need to fix the comment above it, which still describes a None result.

I could guard against both values, but that would keep alive a meaning the API no longer uses. Whether None still exists in the enum, or is used anywhere else, still needs a look. The EkipConnect.ViewModels using seems to be unused here, so I will drop it.

A test should stub the API to return Unknown and check that the status and file are unchanged and that nothing is saved. A second case should return a real status such as Completed and check that it is stored and saved.